Protocol test reports print PD message types using the raw C# enum member identifiers, for example Source_capabilities and Goodcrc. These appear in check names such as "1.Source_capabilities Check" and in descriptions such as "DUT failed to initiate … message" or "Tester sent … message". Those identifiers are coding names, not the names users expect in a compliance report, and their style varies between members.

Reports should show each message type by its declared, human-readable name. This should be consistent across this test and the other protocol and EPR tests, so that results read cleanly and match the rest of the report.

Today every place in this test that builds report text from a MsgType passes the enum value straight into string.Format. That uses the enum's ToString, so the output is the member identifier. It happens in four places, including the Warning description that says which side sent the current message, the Source_capabilities check name, and the GoodCRC "Specification Revision with …b" check name. The "DUT failed to initiate …" warning on rev3Src does the same. The test IDs, such as TEST.PD.PROT.SRC3.11#1 and #2, and the two-digit binary revision suffix built from i are plain strings and numbers, so they need no change.

The fix I want is to resolve each enum value to its declared name at the point where it is formatted, using the DeclaredName() extension that the other protocol and EPR tests are moving to as well. I considered two alternatives. Overriding display in one central formatter would not work, because these are ordinary format calls. Hard-coding friendly strings at each call site would drift as soon as the enum changes. Calling the extension per value keeps the name tied to the enum member, including dynamic values such as currentMessage.msgType, where the member is only known at run time. I still need to check how DeclaredName() behaves for a value that has no declared name, since msgType comes from parsed traffic. It should probably fall back to the identifier rather than throw or return an empty string.

Other tests format OriginType, TestCondition and VIF enums the same way, so those call sites change together, and I still need to look for any remaining ToString or bare interpolation of these enums. A test should pin two things. First, the check names and descriptions for Source_capabilities and GoodCRC contain the declared names and no longer the identifiers. Second, the test ID strings and the binary revision text stay exactly as they are now.